When another player enters the map, the server sends a MapRole record, but the game manager can only spawn a net player from an already-built MiracleNetRole. Every caller has to translate the raw server record on its own: byte-array names, server-to-client positions, HP, shield, guild, pet, equipment and the rest. It also has to keep the shared roles table current and apply the player's horse. We want one entry point that takes the server record and handles all of this consistently, so that re-entering players and mounted players come out right.

Right now MiracleGameManager exposes CreateNetPlayer taking a MiracleNetRole, which assumes the caller has already filled that object in. The server hands us a MapRole. Its names are byte arrays and its coordinates are in server space. Several of its numeric fields also need casts to the int fields on MiracleNetRole: occupation, maxHp, hp, maxShield, curShield, title and fashionid. Doing this conversion at each call site risks fields drifting out of sync, for example a position not snapped to the NavMesh or a guild name left as raw bytes.

I'll add an overload that accepts a MapRole plus a callback. It converts names, pet name and guild name through ToolHelper.ConvertByteToString. For position it runs Server2ClientLocation and then NavMeshHitPosition on a Vector3 at y 0. It copies the remaining stats, appearance and social fields, and passes body equips and wing data through as-is. It stores the role in MiracleData.roles by indexer assignment, so a player entering again replaces the stale entry instead of throwing on a duplicate key. It then delegates to the existing overload, so spawning logic stays in one place.

Horses are handled through an Action<ulong, int, int> and not by calling a mount system directly. The mount change lives elsewhere, and a callback lets the caller decide how to apply it without this manager taking a new dependency. The callback fires only when currHorseInfoId is non-zero and the delegate is non-null. It runs after the spawn, so the role object exists by then. A null callback simply skips the horse. I should check that the existing overload doesn't itself depend on horse state being set beforehand.

Tests should confirm four things. First, a MapRole with byte names produces the right strings. Second, a second entry for the same roleId overwrites MiracleData.roles without error. Third, the horse callback receives role id, horse info id and skin id, and only when the horse id is non-zero. Fourth, a null callback doesn't throw. The other files adjusting uint/int literals and default parameters look like signature cleanups elsewhere. They probably matter for compiling, but they are separate from this.